In the steps editor's Animation panel, the parts picked for an animation cannot be moved with the transform gizmo. Users need to drag those parts and have each finished move recorded as an animation of the step, so that it plays back like the step's other animations.

ViewEditor can already turn the transform gizmo on with EnableGizmo, add objects to it with AddTargetToGizmo, and subscribe a move-done callback with SubscribeCallbackMoveDone, but a caller has to make those three calls itself and get the order right. The property manager, when it opens the Animation panel, is about to hand over the animation selection and wants to be told each time a move ends. Then it can compare against the positions it stored per Transform and record the step animation. I'd rather give ViewEditor one method that takes the list of parts and the callback than have the panel reach into the gizmo calls one by one. The gizmo setup then stays inside the view. That needs System.Collections.Generic for the List parameter.

Edge cases: an empty parts list still enables the gizmo, only with no targets. Whether the callback subscription stacks up each time the panel is reopened needs a look at SubscribeCallbackMoveDone. Leaving the panel calls DisableGizmo, and whether that also clears the targets and the callback probably needs checking too. The editor scene also has to carry a TransformGizmo on the main camera, disabled to start with. A test should select a part, open the Animation panel, drag a gizmo handle, and check that the move is saved with the step and plays back.